Negative numbers formatted with exactly one decimal come out wrong. A value like "-5" with one decimal should read "-0,5", the same way two decimals already gives "-0,05". Signed values with one decimal should format as correctly as those with two or more.

When the buffer starts with a minus, the code sets negative_flag, strips the minus with RemoveSubString, and then pads the digits whenever decpoint is not ZERO. That padding is built for two or more decimals: it pads to at least three digits, so "-5" becomes "005" and then "-0,05". With decpoint equal to 1, the same padding adds leading zeros that a single decimal does not need. The probable result is that "-5" ends up as something like "-00,5" instead of "-0,5". Unsigned values do not go through this branch at all.

The smallest fix is to pad only when decpoint is greater than 1. One decimal then skips this padding and reaches the general decimal insertion. I still need to check that the later code adds the leading "0" for a one-digit buffer at one decimal, so that the result is "-0,5" and not "-,5". The comment should also say the padding applies only to two or more decimals.

Tests should cover "-5" with one decimal giving "-0,5" and "-5" with two giving "-0,05". They should also check a longer negative such as "-123" at one decimal, and a negative value with zero decimals, to confirm those are unchanged.